Calling CancelChanges on a freshly created entity that has never been accepted should leave its values and its Added state alone. This case isn't covered by tests today, and a regression could silently wipe out what a user just entered. Extend the existing cancel test to pin it down.

The existing test for CancelChanges covers an entity whose values were accepted. It checks that cancel restores the accepted values and state. It also checks that the snapshot survives a later edit, so a second cancel brings back "A" again. What it never exercises is a brand-new TbKota that has had no accepted snapshot yet. That is the risky path. If the snapshot is absent or default, cancel could reset fields to empty or flip the state to something other than Added. I still need to check how CancelChanges treats an entity with no snapshot, and whether the code change belongs there or only in the test.

I'd rather extend the same test than add a new one, because the documented contract lives in one place and the summary comment can say it directly. The new case creates a fresh TbKota, sets Kode to "N" and calls CancelChanges. It then asserts two things: Kode is still "N", and EntityState is still Added.